Decrypting a stored value that was not produced by our own key currently throws. Malformed Base64, or a value encrypted under a different key, makes the strong decrypt blow up. A non-hex string makes the weak decrypt blow up, and an odd-length one is silently cut short. Callers should instead get null for anything that is not a valid cipher of this key, so they can treat it as "no value" rather than crash.

Today Decrypt passes its input straight through Convert.FromBase64String and Cifrar. Bad Base64 raises FormatException. A value enciphered under another key probably fails padding or integrity checks, which surfaces as CryptographicException, or as Org.BouncyCastle.Crypto.CryptoException when gost is true. I'll catch exactly those three types and return null, the same answer Decrypt already gives for a null input. I don't want a blanket catch, because unrelated bugs in Cifrar should keep failing loudly. The doc comment should say that null means "not a cipher of this key".

WeakDecrypt reads two-character pairs with Convert.ToByte(..., 16). A non-hex pair throws. With an odd length, the Enumerable.Range over Length / 2 quietly drops the last character and decodes the rest. I'd rather reject both up front, checking for an even length and Uri.IsHexDigit on every character, than wrap the call in a try. Callers of both methods still need a look to confirm they handle null. Tests should pin down that null is returned for invalid Base64, for a cipher made under another key, and for odd-length and non-hex weak inputs, and that round trips still return the original text.